Every call to NHibertnateSession.OpenSession builds a brand-new NHibernate session factory, which is expensive and wasteful on every request. Opening a session should reuse one factory for the life of the application so sessions stay cheap to open.

Today OpenSession creates a Configuration, loads the config file and the Employee.hbm.xml mapping through HttpContext.Current.Server.MapPath, and then calls BuildSessionFactory each time before opening a session. Building a session factory is the costly step, and throwing it away after a single session means that cost is paid on every call. I'll add a private static ISessionFactory field and build the factory only when it is still null, using the null-coalescing operator. Every later call then opens its session from the same factory.

I'm keeping the Configuration work where it is, so the files are still read on each call. I'll update the comment to say that. Moving that setup into a static constructor or a lazy initializer would also be possible, but it depends on HttpContext.Current, so I'm keeping the change small. I still need to look at concurrency: two first calls arriving at the same time could each build a factory. A test should check that two calls return sessions whose SessionFactory is the same instance.